In the user design control, saving a condition can fail when no tree node has been picked up for it yet. Also, applying a new temperature class on top of an old one keeps the old class's bands, so both sets show. Saving should always work, and the bands should come only from the class applied last.

There are two separate problems. In the condition-saving code, a CustomTreeNode named "Condition" is created only inside one existing branch. After that, objectTreeNode.Nodes.Clear() runs unconditionally, so if that branch is skipped and objectTreeNode is still null, the save probably throws. I will add a fallback that builds the same "Condition" node with its XmlNode set to an whenever objectTreeNode is still null. I am not just skipping the clear, because the later code probably writes children into that node, and the condition would then go missing from the tree. In the temperature-property copy, TiList.AddRange appends, and the comment there even says bands pile up across classes.

I will call TiList.Clear() before AddRange and keep the existing list instance rather than assigning tempProperty's list. That way the two properties do not end up sharing one list. One case to check: if both properties ever hold the same TiList instance, clearing first would empty both.

Tests should cover:
- saving a condition when no node was found, expecting no exception and one "Condition" node;
- applying class A then class B, expecting only B's bands;
- applying the same class twice, expecting no duplicate bands.